The in-game, shop, start menu and options tests look for UI text by hard-coded strings such as "showTutorial", "Video", "showFPS" or "(Atrium)". These match only when a label shows a raw key or its last part, not the translated text. If translations load or change, the tests break for no real reason. They should find each label by the text the game actually shows.

The tests locate buttons with InGame.After(label, "Button") and check screen text with InGame.OnScreen or StartMenuTests.Shows. The labels they pass are bare fragments: "showTutorial", "Video", "showFPS", and the level heading "tier.Crypt01 (Atrium)". These match only while the UI shows an untranslated key or its last part. Once the localization file provides a real string for "options.game.showTutorial", "enum.optionsMenuNames.Video", "options.video.showFPS" or "enum.difficulty.Atrium", the search misses. Then After probably finds the wrong control or nothing, and OnScreen fails. The StartMenuTests comment that "the key is not in the file" records this fallback, and that fallback is what the old strings rely on.

Rather than pin the expected English or Chinese text, I'll build each expected string with Localization.Translate on the full key. The test then follows whatever the loaded file says and breaks only when the wrong key is shown. In the level heading only the difficulty part is translated, because "tier.Crypt01" stays literal in that check. The same fix applies to the shop, start menu and SkillOptions checks. The restartToApply check also moves from Contains to exact equality with the translated label.